The automatic backup result hands callers the file path of each backup it creates. Nothing should depend on where a backup lands on disk. The result should report only whether a backup was created, skipped or failed, plus any message, so storage details stay inside the backup service.

Right now AutomaticBackupPolicy awaits _backups.CreateAutomaticBackupAsync, keeps the returned path and puts it into AutomaticBackupResult as the optional BackupPath. Callers can then read a storage location they have no reason to care about, and the only consumer I know of is the test that checks File.Exists on it. I'm removing BackupPath from the record outright rather than leaving it null or obsolete, because a field that is always empty would still suggest a contract. The policy will still await the creation call but ignore its return value. Pruning with now - Retention and the error handling stay as they are. Whether CreateAutomaticBackupAsync itself should stop returning a path needs a separate look at its other callers.

Every construction of the result that passes a path positionally or by name has to go. That is probably only the Created branch, but I'll search the whole project to be sure. In the tests, the File.Exists assertion goes. The test should still pin down that the first check reports Created and that an immediate second check reports NotDue. If the backup service can list its backups, a better test would confirm through that listing that a backup really exists, instead of trusting a path.